The level indicator icons drawn over a collectible part's HUD slot come out far too large. Instead of three small markers tucked into the bottom-right corner of the part's rect, each indicator is stretched to the full size of the part's frame and covers the part itself. Each level marker should be a small square of the intended indicator size, sitting side by side in that corner.

In each of the three level branches, widgets[1], widgets[2] and widgets[3] are first positioned with SetRect at the bottom-right of rect. They are offset leftward by size*1, size*2 and size*3, and each is given size by size dimensions. Right after that, width and height are overwritten with (int) rect.width and (int) rect.height. That second assignment throws away the square size from SetRect and stretches every indicator sprite to the whole part's rect. The sprite's pivot likely decides exactly where the enlarged sprite lands, but in any case the offsets computed from size no longer line up with the widget's real dimensions, and the markers swamp the icon.

The fix is to make the explicit width and height follow size as well, so they agree with the SetRect call. I could just delete the two overriding lines and rely on SetRect. Keeping explicit integer assignments makes the pixel dimensions clear, though, and leaves the rest of each block alone: the color with alpha amm and the sprite name from GUI_HUD.Instance.levelIndicatorTexture. The same mistake is repeated in all three branches, so each one needs the same change. The cast to int truncates a fractional size, which is acceptable for pixel widgets. A check should confirm that at levels one, two and three, each indicator widget is size by size and the markers sit adjacent without overlapping the part.